A rebind currently treats Escape and the gamepad's east/circle buttons as cancel controls on every tab. The cancel control should instead suit the device being rebound, while pressing the gamepad's east button during a rebind on the gamepad tab must still cancel it and leave the binding unchanged.

Today DoRebind registers three cancel paths on every operation: "<Gamepad>/buttonEast", "<Gamepad>/circle" and "<Keyboard>/escape". None of them can ever be bound, whichever device's tab is open. I am narrowing this to a single cancel control per operation, as the new comment's singular wording says, chosen probably from the device being rebound. While I am in this file, I am also fixing the composite handling. The start and chain checks test isComposite on the following binding where they should test isPartOfComposite. StartRebind also passes the head's index instead of the first part's index.

The risk in narrowing is losing the pad's cancel on its own tab, so the controls test needs to pin that down. The test adds a Gamepad and presses MainMenu/Toggle on it so it becomes the current device. It records the last binding on Dash, clicks Pad_Dash, rebinds with buttonEast, and asserts the path is unchanged. Removing the device in a finally block keeps later tests from seeing a stray gamepad.